Module UI tests are flaky on busy shared machines. Pages take longer than bUnit's default one-second wait to render their first dialog, and clicks fail when the button isn't there yet. Only the blog tests currently get a longer wait. All module tests should tolerate slow renders.

Today only BlogTestBase raises DefaultWaitTimeout to ten seconds. Every other test class that derives from ModuleTestContext, such as the poll, FAQ and menu tests, keeps bUnit's default of one second. The Click helper calls Last() on the buttons and menu items right away. If a dialog has not rendered yet, that lookup throws and does not wait. I'll set the ten-second timeout in the ModuleTestContext constructor, which lets every module benefit, and drop the override from BlogTestBase. Click should first WaitForAssertion that a matching button or menu item exists before it clicks, so a slow dialog is waited on rather than failing.

A per-test Wait argument exists in the menus tests, but one base default is simpler and covers all cases. I'll also check the assertions that look for localization keys such as "BlogPostDeletionConfirmationMessage". The pages probably render real text like "Delete the blog post Hello?", so those tests should assert on that text. Tests should pin down that clicking a dialog's Delete works without an explicit wait beforehand.